On Wi-Fi, the streaming quality a listener picks in Settings does not reliably reach the playback process. The next track may not stream at that quality. Likewise, a bass boost set in Audio Effects may not be applied where audio actually plays, and Settings does not then show effects as enabled. Both settings need to take effect in the player process and show up correctly in Settings.

The player runs in a separate ":remote" process. The Wi-Fi quality choice and the Audio Effects state both need to travel from the UI process to it. Today that hand-off is probably missing or stale. The background AudioStream would then open the next track at whatever quality it already held. The "#audio_effects_status" summary in Settings would also stay "Disabled" even after a bass boost is set. I still need to check how the remote service reads preferences, and whether it caches them at startup rather than re-reading them or getting a message when they change. I'd rather push the change explicitly, or re-read at stream open, than depend on shared-preference visibility across processes.

The end-to-end test should cover the path a user takes. It switches the device to Wi-Fi and starts a track from "Low Light". It picks "320 kbps" for Wi-Fi in Settings and skips to the next track. It then checks the remote process log for "[AudioStream.BG]" and ", Quality=VeryHigh, ". Next it sets "bass_boost_seekbar" to 600 and returns to Settings, expecting "Bass Boost Enabled". The drawer may already be on screen before going back, so the test presses back an extra time when "drawer" is on screen.